The timeline control still calls the 3D viewer's animation operations as instance methods on eXmockup: repeat mode, camera-key playback mode, and rendering an animation frame to a file. The rest of the application is moving to the viewer's updated API, and these calls probably no longer compile against it. The timeline should build again, and the Repeat and Camera Play toggles and frame export should behave exactly as they do now.

The timeline now sets playback options in two places. One is the method that takes bRepeat and bCameraPlay, which also sets the tsRepeat and tsCameraPlay check states. The other is the two toggle handlers, which pass true or false depending on Checked. The frame export loop calls GetAnimationScreenToFile(nWidth, nHeight, t) on eXmockup. A frame whose returned path does not exist is skipped, adds nothing to chunkTime, and stays out of the frame list. All of these are instance calls on the viewer control, and under the updated API they probably are not available in that form any more.

Elsewhere in the project the same move is being made: App.vizzard.GetSelectedObjects, CanUndo, EnableRender, UseAniKeyAnimationShowEffect and others become static IVIZZARD calls with the viewer passed first. I could add local wrappers or extension methods so eXmockup.SetAniKeyAnimationRepeatMode keeps working. That would hide the API shift in this one file and break consistency with everything else, so I will use the same static form here, with eXmockup as the first argument and the other arguments unchanged in order. The if/else branches in the toggle handlers could become a single call passing Checked, but I will keep their structure to keep the change narrow.

Nothing else in the file should change. That includes the skip-on-missing-file rule, which means a chunk can cover more than 10 s of animation time. Some other IVIZZARD calls change return types (GetSelectedObjects now needs .Index), so I should confirm GetAnimationScreenToFile still returns a string path. A test should check that toggling tsRepeat and tsCameraPlay reaches the viewer with the matching boolean, and that export still skips frames without a file.